On Android, pressing the physical back key while a purchase or restore is processing closes the premium shop mid-transaction. Popups that follow a one-button notification can also come up with buttons missing, and store prices are not refreshed when the shop is reopened. All three should behave correctly.

Right now OnPhysicalBackPress closes a popup if popupScreen or popupScreenRestore is open, and otherwise always calls OnBackButtonPress. That includes the time when processingPage is showing, so the user can leave the shop while the store is still working and the result comes back to a closed shop. I'll keep the popup check first, so popups can still be closed, and only fall through to OnBackButtonPress when processingPage is not active. While processing, the key simply does nothing. I prefer that to cancelling or routing through closePopup, because there is nothing the user can safely cancel at that point.

The store-query check in this file stays as it is. The meaning I want is that GetQueryStatus reports a query under way, not one that has ever run, so the comment changes. InAppManager probably has to clear its flag when a query finishes, and that still needs a look. In PopUpController, each branch has to turn its own buttons back on, because a one-entry notification hides buttons 0 and 2 and nothing shows them again.

Tests should check that back during processing keeps the shop open, that a two-button popup after a one-button one shows both buttons, and that reopening the shop online queries the store again.